Comparing a VersionInfoStruct or SensorVersion with == or != crashes when the left-hand value is null. Even a plain null check like "version == null" fails. Both operators should handle null operands: two nulls are equal, and null is not equal to a real version.

Both overloaded operator pairs go straight to version1.CompareTo(version2). When version1 is null, that call throws a NullReferenceException. So any null check written with == or != against these types blows up, including the natural "x == null" pattern. The fix is to test the left operand first. If it is null, == returns whether version2 is also null, and != returns the opposite. Otherwise the existing CompareTo path stays as it is. I have to use ReferenceEquals for that test, because writing version1 == null inside the operator would call the same operator again and recurse forever.

The case of a non-null left and a null right still goes through CompareTo. I need to check that CompareTo probably treats a null argument sensibly rather than dereferencing it. Tests should pin down several cases for both types. Null == null should be true and null != null false. Null against a real version should be unequal in either order. Two equal non-null versions should still compare equal.